When a query uses a table alias for NoticeDepartment, the DepartmentID and NoticeID properties still point at the unaliased entity. Conditions and selections against an aliased NoticeDepartment (for example in a self-join) therefore target the wrong table reference. They should follow the alias.

Right now the DepartmentID and NoticeID getters always return the cached _DepartmentID and _NoticeID fields. Those were built with only a column name and the entity type name "Rennoria.Entities.NoticeDepartment". The class has an aliasName member, but these getters ignore it. Any expression built through an aliased instance ends up bound to the default table and not to the alias. I'll keep returning the cached field when aliasName is null, so the unaliased path behaves exactly as it does now. When an alias is set, the getter builds a new PropertyItem from the same column and entity names plus aliasName. That uses the three-argument PropertyItem constructor, which probably already exists elsewhere in the project; I still need to confirm that.

I prefer building the aliased item on demand over caching a second field per alias, because the alias is only known per instance. A test should pin down two things. An aliased NoticeDepartment's DepartmentID and NoticeID carry the alias. The unaliased accessors keep returning the same cached instance. Other generated entities probably have the same pattern and still need a look.